The village lab panel is an empty placeholder: opening it from the hall does nothing useful. Players need to see their known recipes, open one to compare what it needs against what their bag holds, and compose it. They also need to study bag items to learn a new recipe, but only when the chosen materials match a recipe exactly. The play tests should cover both flows.

Right now LabUI has only an empty RecipeClick and a summary saying its behaviour will come later. The test file already drives the village through play.Do clicks and play.Shows text checks. It also inspects server state, such as an account's mails. For the lab I am writing two play tests. The first opens HallUI/lab and checks that a "Tonic" recipe item is listed. It clicks that item and checks that recipeNeed appears beneath it with two recipeShow entries showing "17/2" and "3/1". Then it composes and expects the first count to drop to "15/2". It also asserts that the account's items now include itemId 1003 with num 1 and status 1. The second test covers study. It selects one study item and studies, expecting the note "Wrong recipe." and a count still at "12". Then it clicks the same item three more times and studies again, expecting "Ration" to be learned and the count to fall to "9".

The point is that study succeeds only on the exact materials. A partial selection must not consume anything, and a correct one takes exactly the three selected. The fixture has to build labUI with recipes, recipeNeed, recipeShow, recipeItem and a studyItem with its own mask. I give that item a mask because a used-up study item is masked the same way a carried bag item is. The seeded account data probably needs a look so these counts hold.